The game manager has no per-level table for how many enemies appear. Enemy difficulty therefore cannot grow as the player advances. The manager should hold a count for each of levels 0 through 10, rising from one enemy to four, so later levels bring more enemies.

countCheck in gameManage already builds lookup tables such as rewardLevel, sized and filled by index. Nothing there yet says how many enemies a level spawns. The manager probably has an enemyCountLevel field that is either unused or has no values. I'll fill it the same way as rewardLevel, with an explicit new int[11] and one assignment per index. The counts climb in steps of three levels: 1 for levels 0–2, 2 for 3–5, 3 for 6–8, and 4 for 9–10. A formula such as level/3+1 would also give these values. I'm keeping the explicit table so designers can tune single levels and so it matches the existing style.

With only 11 entries, any level above 10 would index out of range. Whatever code reads this array at spawn time still needs a look, either to clamp the level or to confirm that levels never go past 10. A test should check the length is 11, check the values at the boundaries (index 2 is 1, index 3 is 2, index 10 is 4), and confirm the spawn logic actually uses them.